Two problems in the baseball minigame. The very first rally runs slower than later rallies meant to start at the "starting" pace. When a player loses, the losing character runs off in the wrong direction, toward the ball instead of away from it. Both should behave as intended.

The field animationSpeed is initialised to 0.3f, while startingAnimationSpeed, described as the value that makes rallies start faster, is 0.5f. So the first rally plays at 0.3 until a reset brings it to the starting value. Probably the reset code copies startingAnimationSpeed into animationSpeed only between points, so the initial value is stale. Making the initialiser match at 0.5f is the smallest fix. I should still check how resets use startingAnimationSpeed, so the first rally and later rallies start at the same speed.

In LoseEscapeRoutine, i is set to 1 when the ball's x is greater than the character's x. That sends the escape toward the ball. Flipping it to -1 in that case, and 1 otherwise, makes the character flee away from the ball. The vertical sign j stays as it is. When the ball's x equals the character's, the else branch now gives 1, which is acceptable. A test should check that the escape's horizontal direction is opposite to the ball's side for both the upper and lower ball.